When the app runs on Mono, window screenshots come out wrong. Capturing the main window, or capturing a dialog once it is shown, produces an image of the bare window with none of its controls drawn. This breaks screenshots used for documentation and visual checks on Linux and macOS. Under Mono the capture should show the window as it actually appears on screen, controls included. Behaviour on .NET on Windows, which already works, should stay the same.

Right now CaptureTo and the dialog capture in its Shown handler both call DrawToBitmap over the whole Width by Height of the form. On .NET that renders the form and its child controls. On Mono, DrawToBitmap paints only the window itself and skips the controls, so the PNG is empty apart from the frame. The model view's GL frame is still laid over its place afterwards, so only the ordinary controls are missing. Rendering each child control myself would copy the same weakness in Mono's drawing code. The most reliable way to get what the user sees is to Refresh the window so it paints, then use Graphics.CopyFromScreen starting from PointToScreen(Point.Empty).

I'll put this in one private static helper that both call sites use. It checks Type.GetType("Mono.Runtime") to pick the path, the same check used elsewhere for the 24-bit bitmap workaround. The screen copy covers only the ClientSize from the client origin, so on Mono the title bar and borders are left out. The remaining area of the Width by Height bitmap stays blank. The screen copy also depends on the window being visible and not covered by another window. The dialog is captured from Shown, and the main window presumably is too, so that should hold. A test should check on Mono that a known control's pixels appear in the captured image, and that the non-Mono path still produces the same output as before.